The preprocessor that turns robot script files into statements is hard to read and easy to misread. Some names say the opposite of what they hold: the variable for the first elif is called an else index, the else-or-end index is called an elif index, and a split on double quotes is named for braces. There are also typos, unused locals, throwaway list copies and casts that add nothing. I want the file cleaned up so that each name matches what it holds, with the parsing, if nesting and motion conversion results staying exactly as they are now.

The worst spot is AssignIfStatements. There, elseIndex receives the result of SearchForElseOrEndIf with IfEnum.ElseIf, so it holds the first elif. elseIfItemIndex receives the IfEnum.Else search, which gives the else or, when IfWithoutElse is set, the matching end. The comment above them has to explain this mismatch. I will rename them elseIfIndex and elseOrEndIndex so the comment only needs to say that both searches stay at this depth. The calls to AddIfStatementToList keep the same argument order; only the names change. In the elif rewrite inside AddIfStatementToList, myStm and xvc become elseIfStatement and conditionParts.

The rest is local tidying. In LoadProgram, CombinedStatements and statementsWithIfStatements are built from a List, copied with ToList, and sometimes given an empty list first that is thrown away. CreateCombinedStatements and AssignIfStatements already return List<Statement>, so I can assign their results directly, including in the recursive call. The exception is combinedRoutines, which keeps its ToList so that it stays a separate copy of CombinedStatements.

In the line reader, allLinesWithoutComments is never used. allLinesWithoutCommentsAndEmpty only collects trimmed, non-empty lines, so I will call it nonEmptyLines. Dropping a trailing "()" line currently copies the list, removes the last item and copies it back. Calling RemoveAt on the list itself gives the same result. The Count() > 1 guard stays, so a single-line file still keeps its line.

Several loops declare a string instruction or line that is never read, in CreateCombinedStatements, GetEndOfSubRoutineDefinition, AssignIfStatements and both search helpers. I will delete those. Other renames: intruction becomes instruction, separatedByBraces becomes separatedByQuotes, splitPointFormulation becomes splitAtBrackets, tmModel becomes toolCenterPoint, roll_pitch_yaw_angle becomes rotationAngle (it is the length of the rotation vector, not a roll-pitch-yaw value), indexCount becomes layer (matching the other depth counters), and in GetStartOfSubRoutineDefinition tempVal and start1 become index and defIndex.

A few of these changes are not purely cosmetic, so I need to check them. The main-routine guard calls Instruction.ToString(). If Instruction is a string, that is redundant, but with a null Instruction the old code would throw and the new comparison just returns false. That is probably fine, but it is worth confirming. In the relative MoveJ branch, the local unit_fac_rad (180/π) is only used for W. I want to use a shared radToDegree instead, so I need to confirm that it exists in scope with the same value. The linear branch keeps its own unit_fac_rad. Removing the IVisualObject casts on Positions[0] compiles only if the element type of Positions exposes TransformationInReference directly, so I have to check that in the interfaces. The as-cast to IJointMotionStatement or ILinearMotionStatement is still there, so a mismatched item still throws as before.

Tests should show that nothing changed. The elif-to-nested-if conversion should still give "if x > 1" for "elif (x > 1):". An if with no else should still skip the end line and report ErrorNoEndForIf when no end is found. A trailing "prog()" should be dropped only when the file has more than one line. set_digital_out(0, True) should still give port 0 and value "True". textmsg("hi") should still give hi. A relative MoveJ with rotation vector (0, 0, 1.5708) should still produce axis (0, 0, 1) with W about 90 degrees, and a zero vector should leave the identity rotation.